The size repository cannot list the sizes that belong to a particular site format. Site format handling needs that list, for example to rebuild a site format's ad units when it is saved, so the sizes bound to a given site format id should be retrievable.

Right now the size repository answers whether a width and height pair exists, through ExistBySize. Nothing returns the sizes a site format uses. Those bindings live in the SiteFormatSizes rows, which hold IdSiteFormat and IdSize. The site format repository rebuilds AdUnit and GarraVoAdUnit from the site format's sizes on every save, so it needs a single call that yields the Size entities for one site format id.

I'll add an async method that joins Context.SiteFormatSizes to Context.Sizes on IdSize and Id, filters on IdSiteFormat, and returns a List<Size>. That requires System.Collections.Generic. A join keeps it to one query and does not depend on navigation properties being configured. If the site format has no size rows, the result is an empty list, not null. A test should confirm that only sizes linked to the given id come back and that an unknown id returns an empty list.